Finding the closest cell on a monitor crashes with an InvalidOperationException when the monitor has no cells, or when every cell is skipped because it is selected and selected cells are being ignored. It should report "no cell" (null) instead, matching how monitor-position lookup already behaves, so callers avoid an unhandled crash.

Right now the closest-cell lookup filters monitorPositionModel.Monitor.Cells, keeping every cell unless ignoreSelectedCell is set and the cell IsSelected. It orders them by point.SquaredDistanceTo the point that pointFunc picks for each cell, then takes First. First throws when the sequence is empty, and that happens in two ordinary cases: a monitor with no cells, or ignoreSelectedCell set while every cell is selected. The existing comment even points out that the monitor-position lookup uses FirstOrDefault, so the behaviour is inconsistent. I'll switch to FirstOrDefault so that an empty candidate set yields null, and reword the comment to match. The squared-distance ordering stays as is, since it gives the same order as true distance without a square root.

Callers that read closestCell or the return value probably assume it is non-null. I need to check them and add null handling where they use it. Tests should cover three cases: a monitor with zero cells, and ignoreSelectedCell true with all cells selected, both returning null without throwing, and a normal case that still returns the nearest cell.